The font-size mapping for the Android environment wraps every integer literal in a redundant (int) cast, such as (int)8 - 2. This is noise: it suggests a conversion is happening when none is, and it clutters a method meant to be read at a glance. Please tidy it up so the returned sizes read plainly, with no change to any value returned.

The switch on garvenixFontSize returns an int for each Base.GarveNixFontSize case. Every branch casts an integer literal to int, as in (int)10 - 2 or (int)26. Because the literals are already int, the cast changes nothing. It only makes a reader wonder whether a float or enum conversion was meant. The cast binds to the literal alone, not to the whole expression, so even if someone assumed it guarded the subtraction, it doesn't. Dropping it leaves every result the same: XtraSmall still gives 6, Largest12 still gives 24, Largest14 still gives 26, and the default still gives 16.

I considered collapsing each expression to its computed number, for example returning 6 directly. But the "base minus 2" form carries meaning, and the comments on Largest14 and the default case explain their values in terms of base and adjustment. So I keep the arithmetic and only remove the casts. The comments stay accurate as written. A test would pin down each case's returned value, including the default branch, to confirm the output is identical.